When crosshairs are turned on before any data is plotted, the crosshair does not track the plotted series properly. Hovering over a point should snap the crosshair to that series and draw it in the series' colour, but today it picks up the wrong plottable. The order in which crosshairs and data are added should not matter, and snapping on plots with both a left and a right axis should only consider the series that belong to each axis.

GetNearestPoints walks the plot's PlottableList. For each Scatter or SignalXY it asks for the nearest real point and records it as a tuple whose first item is a plotCounter, and that counter is later used to index back into PlottableList. Crosshair and Marker entries are skipped with a bare continue, so the counter is not advanced for them, while unknown types are logged and still counted. If AddCrosshairs runs before PlotDrawData, the crosshair sits ahead of the scatter in the list. Every candidate's index then points one slot too early, so whatever reads the colour probably gets the crosshair entry instead of the line. That explains the wrong colour and likely other odd snapping.

The fix is to increment plotCounter before the continue, so the counter stays a true PlottableList position. I don't want to compact the list to data plottables only, because callers index PlottableList directly and would need a second mapping. I'll correct the doc comment to say skipped entries still advance the counter.

Once the indices are trustworthy, I can fix a second flaw. The left-axis and right-axis searches both consider every series, so a series on the right axis can win the left-axis search. I'll filter each candidate list by Plot.PlottableList[p.Item1].Axes.YAxis against Plot.Axes.Left or Plot.Axes.Right, and adjust the comment there.

For the test, ShowPlot gets an optional crosshairs flag that calls AddCrosshairs before the data is drawn. The test moves the mouse to the pixel for (1, 2) and asserts that the single Crosshair is visible and that its HorizontalLine colour equals the scatter's MarkerColor.